The statistics form in the Enterprise Manager statistics module does not build. Its designer code still refers to a GALNENIA namespace for the base form and the grid controls, imports namespaces this project does not provide, and sets menu and toolbar images through a `Resources` name that does not reach the module's own resource class. Until this is fixed, the statistics window cannot be opened, and nothing can exercise it, including an automated test that opens the form and uses its menus. The form should compile against the project's own ValdeZa namespaces and show the same images as before.

StatisticsFrm's designer half derives from GALNENIA.SpeechExec.UICommon.Forms.FrmBase. It creates gridSavedReports, gridSavedReportProperties and griStatResult as GALNENIA.SpeechExec.UICommon.Controls.ExecUltraGrid, and sets TM.DockWithinContainerBaseType to the GALNENIA FrmBase. The other partial half of the class will derive from FrmBase through a using for ValdeZa.SpeechExec.UICommon.Forms. It is being moved off its GALNENIA imports too, so the two halves must name the same base type. The file already imports ValdeZa.SpeechExec.UICommon.Controls, so ExecUltraGrid is expected to live there. I will fully qualify every one of these references with ValdeZa. That keeps the designer's fully-qualified style, and it makes the base type in the typeof match the class declaration.

The file also has a long block of usings whose namespaces the project probably does not define. These are Zentevik.SpeechExec.Lib.BackEndCommon, the ValdeZa.SpeechExec.Enterprise.Internal.* family, ValdeZa.SpeechExec.Internal.Core, EMStatisticsWrapper, EMReportViewer, UICommon.Helpers, Common.Statistics and EMStatistics.Common. In C#, an import of a namespace that cannot be found is a compile error even if nothing uses it, so these have to go, not just sit there unused.

The aliased import `Activator = ...Internal.EMStatisticsInterface.Activator` needs more care. Once it is gone, any unqualified `Activator` in this partial class would silently bind to System.Activator instead of failing to compile. The rest of the class still needs a look for such uses before I drop the alias. The usings I keep are UICommon.Controls, Core.Communication, EMStatistics.Properties, UICommon.Exceptions, UICommon and EMCommon. Some of those may also turn out to be unneeded, but they are not the reason the file fails.

The image assignments are the less obvious problem. cmiExecute, cmiViewDetails, cmiViewChart, cmiExport and cmiVisibleProperty, plus appearance16 through appearance19 on the toolbar buttons, all read `Resources.execute`, `Resources.export` and so on. The module has a namespace ValdeZa.SpeechExec.Enterprise.EMStatistics.Resources, which the other partial file imports. This class sits in ...EMStatistics.Forms, so name lookup probably walks out to ...EMStatistics and finds the Resources namespace there. That happens before the file-level `using ...EMStatistics.Properties` is consulted, so `Resources.execute` does not reach the generated resource class. Writing `Properties.Resources.execute` resolves Properties through the enclosing EMStatistics namespace and removes the ambiguity.

I prefer that to two alternatives. One is a `global::`-qualified path, which is longer and unlike the rest of the designer. The other is renaming the strings namespace, which would touch many files. The image names themselves, execute, view_details, chart_bars, export and visible_property, stay the same, so the form should look as it did.

Because this is designer code, Visual Studio may regenerate it. It may put back a bare `Resources` if the resource class is regenerated the same way, so this is worth keeping in mind. The same pattern may exist in other forms of the module and still needs checking. The rest of InitializeComponent, the dock panes, data sources and resources.ApplyResources calls, stays as it is.

A test should pin down that StatisticsFrm can be constructed, since that runs InitializeComponent with the new base type, grid types and images. It should also check that its statistics menu items exist and can be reached through their group menu, which is how the new author statistics test drives the form. A useful extra check is that the context menu items and toolbar appearances carry a non-null Image, so a wrong resource binding cannot go unnoticed.